The game-over screen's calls into the profile and leaderboard panel setup methods no longer agree with those methods' parameters, and several daily-quest callers have the same problem. The build needs to compile again without changing how the game-over screen behaves.

In WSGameOverScreen, the user and opponent profiles are set up with a named isShowRank:true argument. Each leaderboard row's WsLeaderboardPanel.Setup call passes isPostReward:true. Those parameter names probably no longer match what the setup methods declare. The daily-quest code has the same drift: callers pass forPopup and showQuestFilled, while the panel now reads flags like fromGameboardPopup and fromNextGamePanel. I want the call sites to match the signatures. Adding aliases to the methods would only keep the mismatch alive. So the profile calls become plain Setup(user, false), and the leaderboard rows pass forGameOverScreen: true, which plainly marks them as game-over rows.

Dropping isShowRank means the profile falls back to its default for showing rank. I still need to check that ranks appear the way they did before. For the leaderboard I should confirm that forGameOverScreen covers what isPostReward used to drive, including how the _selfPanel row looks. Other call sites with renamed flags also need a look. A test should confirm the build compiles, and on a finished game it should check that both profiles render and that the leaderboard rows and the player's own highlighted row behave as before.